A few helpers in the tool class misbehave. The hex-string-to-text helper takes an encoding argument but ignores it, so "2D 4E" with Unicode does not give "中". The bytes-to-struct helper loses its unmanaged buffer whenever copying or converting fails. The number check throws on digit strings that will not fit in an int, where it should return false and leave the result at -1. Deserialising a received message should only ever produce the message's own types. Any other type in the stream should be refused with an error rather than built.

The hex decoder already parses each pair into vBytes, turning a bad pair into 0. It then calls System.Text.Encoding.Default.GetString, so the caller's encode parameter does nothing. The fix is to decode with encode. The comment must also stop naming Encoding.Default. A test should call HexstrToAscii("2D 4E", Encoding.Unicode) and expect "中". The existing ASCII cases have to keep passing.

In the bytes-to-struct helper, Marshal.AllocHGlobal and Marshal.FreeHGlobal both sit inside the try, and the free runs only on the success path. If Marshal.Copy or PtrToStructure throws, the catch returns vResult and the buffer leaks. I'll allocate before the try and free in a finally, so every path after allocation releases the memory. One side effect: a failure in AllocHGlobal itself is no longer swallowed by the catch and now reaches the caller. The early return of null for a mismatched size stays where it is. The similar struct converter elsewhere gets the same try/finally shape.

isNumberic checks ^\d+$ and then calls int.Parse. The regex accepts any length, and \d also matches digits from other scripts. So "12345678901" makes int.Parse throw an overflow, and non-ASCII digits make it throw a format error, instead of the method returning false. I'll keep the regex and add int.TryParse into a local. result is set only on success and otherwise stays at the -1 assigned earlier. The test is that "12345678901" returns false with -1 in the out value.

The deserialiser hands a raw BinaryFormatter whatever bytes it gets, and the formatter builds whatever types the stream names. The decoded result is only ever meant to be a message, so I'll give the formatter a SerializationBinder. The binder maps a name only if it matches one of a short list: UdpPacket, Msg, and the endpoint types they carry (IPEndPoint, IPAddress, AddressFamily). Anything else throws SerializationException. I'm comparing the full type name and the simple assembly name, leaving out version and culture, so a rebuilt assembly still matches. The risk is a type I've missed that UdpPacket or Msg serialises, perhaps an IPAddress internal field type or a collection inside Msg. Those need a look. A round-trip test should serialise a UdpPacket holding a Msg and an endpoint and read it back. A second test should show that an unrelated serialisable type now raises SerializationException.